The SETPWM ladder instruction cannot be error-checked. Checking any rung that uses it throws "not implemented", so programs with pulse output cannot be checked or run. It needs proper operand validation and clear operand labels, so users can set a PWM channel, frequency and duty.

Today SETPWM's CekKesalahan only throws NotImplementedException. Its operand labels are just "A", "B", "C", and nothing limits what kind of operand each position accepts. The Arduino code generator for SETPWM uses Konstanta_A to build the names freqN/PWMN and the call to rutin_set_pwm_freq_chanN. So the channel has to be a constant, and it has to be 1 or 2. Frequency and duty go through the Kata helper, which handles either a constant or an SRAM word. That means B and C can be a constant or an integer word.

I label the operands "Kanal", "Frek Hz" and "Duty ‰". I override Jenis_operand so that A accepts no memory type and B and C accept "I". CekKesalahan then chains Periksa('A', "#"), a range check that gives "harus 1 atau 2" unless konstanta[0] is 1 or 2, and Periksa on B and C with "I#". The first failure wins through ??. On the PC, SETPWM only passes the power on.

Tests should pin down that channels 0 and 3 are rejected, that a non-constant A is rejected, and that both constant and I-operand frequency and duty are accepted.